The PPP entry in the favourites bar of the main board does nothing useful yet. Requirements P7-65 and P7-09 ask that it open a "PPP Pfad" dialog where the user picks the PPP program. "Speichern" should keep the path in the INI file under section PPP, key Pfad, and "Schließen" should leave it unchanged. On every refresh of the board, that program should start with the database login, the password and the current user's display name as /Login=, /Passwort= and /Benutzername= arguments. Planners can then use PPP without signing in to it by hand.

Today the test helper Link clears Tafel.lblProgressBar, clicks the NavBarItem whose Tag matches, and then waits until the progress bar text is no longer empty. That works for links that load data and report progress. The PPP link instead opens a modal settings dialog and probably never writes to the progress bar. Waiting on that text would block until timeout. I am changing Link to clear the label, click, and then call Application.DoEvents. The dialog is answered through OffenerDialog.Beantworten, which is set up before the click, so pumping messages once is enough. I still need to check that the other tests using Link do not rely on the old wait. If one does, it should wait on its own condition rather than make PPP pay for it.

On the product side the board needs a frmPPPSettings form whose title is "PPP Pfad". The chosen path lives in btnPPPPfad.Text, and it has "Speichern" and "Schließen" buttons. Saving writes the path with INIRead/INIWrite against IniPfad, section "PPP", key "Pfad". When the dialog opens again it has to show the stored value. Refresh then has to read that path and, if it is set, start the program with the arguments in the exact order Login, Passwort, Benutzername. The login data should come from the connection settings the login dialog keeps, which are the INIS "Connection" keys, and not from anything hard-coded. The user name is the display name of the signed-in user.

Several edge cases matter. Opening the board must not start anything when no path has been stored, and the test checks that the note file does not exist right after TafelÖffnen. Closing the dialog must not overwrite or clear the path. The user name contains a space ("Nina Neben"). The test's shell script echoes "$@", so the joined output looks the same either way, but for real tools the argument probably needs quoting so the name stays one value.

The test builds a tiny shell script named with ".exe" that writes its arguments to a temp note file, and it makes the script executable with chmod. It then points the INIS Connection keys (Type as SQLSERVER, Server, Database, User, Password) at TestDb, as Sub Main would without start parameters. It remembers the previous values and restores them in a Finally block so other tests are not affected.

The test should pin down four things. Nothing runs before a path exists. "Speichern" stores exactly the chosen path. A second open shows that path, and "Schließen" keeps it. After Aktualisieren, the note contains "/Login=<user> /Passwort=<password> /Benutzername=Nina Neben". The test belongs in its own PPP region referencing P7-65 and P7-09.